The image resolver's using aliases are misleading. The Wordprocessing namespace is aliased as "Drawing", which produces the confusing `Drawing.Drawing`. There is also an alias for the PdfSharp image type that appears unused. Clean this up so the imports say what they refer to, without changing behavior.

At the top of the file, `Drawing` is an alias for `DocumentFormat.OpenXml.Wordprocessing`. `TryResolve` therefore takes a `Drawing.Drawing`, which reads like a stutter and invites confusion with the OpenXml `Drawing` namespace that `OaBlip` already comes from. I'm renaming the alias to `Wordprocessing`, so the parameter reads `Wordprocessing.Drawing`, and updating every use of the old alias in the file. Fully qualifying each use is the alternative, but it would be noisier, and the file already uses per-type aliases like `Run` and `OaBlip`.

The `PdfSharpImage` alias for `PdfSharp.Drawing.XImage` looks unused, so I'm dropping it. I still need to check the whole file, since the compiler fails on any leftover reference to either alias. Nothing outside the file should need to change, because aliases are file-scoped and the class is internal. This is a pure refactor, so the existing image-rendering tests should pass unchanged, and no new test is needed.